Tests that share one process sometimes interfere. If a screen is left open when one test ends, the next test's player cannot move, and clicks on other players can come to nothing. Each test should start as a fresh game would, with no screen counted as open. Then flaky retries inside tests can be dropped.

The Play constructor calls Engine.Reset, picks a data directory and starts the server, but nothing resets the game's static state in Config. Config keeps private static counts, _numberLockMovement and _numberShowCursor, that go up as screens open and down as they close. They outlive a test. If a profile card or popup is still open when a test is disposed, the count stays above zero, and the next Play starts with movement locked. This probably explains the profile test where a click on Lan sometimes found no one, which was patched with a click retried every 60 frames.

These counts are private, so I set both fields to 0 by reflection straight after Engine.Reset, before the server starts. Closing every screen at teardown would be more fragile, because a failing test might never get that far. With the reset in place, the retry in ProfileJobTests can go, and the plain Synced check on ProfileStranger.lstBtnStranger[0] becomes what the test pins down.